The public score accessors on GameManager are misspelled as GetSocre and GetSocrePlayer, and SoundObject's kind check is spelled IsSounKind. These typos make the API awkward to find and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In GameManager, GetSocrePlayer(player) builds the ten running frame totals from m_ScoreFrame: a strike adds the next two balls, a spare adds the next one, and a ball not yet thrown adds nothing. GetSocre just forwards to it for sInstance.m_Player. SoundObject.IsSounKind compares m_SoundKind against a kind. None of this logic needs to change, only the names. I'm renaming rather than adding correctly spelled wrappers next to the old names, because keeping both spellings would leave the typo alive and double the surface.

A rename breaks every caller. I need to update GUIMenu, GUIMultiResult, SoundMan, SoundObject's own internal checks and the RuleTests assertions. Then I should search the project for any leftover GetSocre or IsSounKind, since Unity scripts or scene callbacks might reference them. The existing tests already check that the totals are unchanged: 17, 24, 39, 44, the 300 for a perfect game, and the tenth-frame cases. Once they call the new names, they show the rename didn't alter scoring or sound-kind behaviour.